Several task-file paths misbehave on slightly unusual macro input. A jump whose label operand has spaces around it (for example " AGAIN ") does not find its label when the task is written out and read back. A macro operand that should be a whole number but holds a decimal such as "1.5" should produce the normal range error in the analysis report, not a failure. A DIV whose divisor is not a number variable should still produce a well-formed, fixed-width line in the link file. Users should get clean files and readable error messages, and tests should pin all three cases.

In the .tsl writer, the label lookup compares Labels[s1].Lbl with the jump's Operand2 exactly, and Labels[s1].Mac with the macro name exactly. Labels are probably stored trimmed, so a JMP to " AGAIN " matches nothing. The jump then loses its target, and reading the file back either fails or gives the wrong operand. Trimming both the macro name and Operand2 in that comparison fixes this without changing what the user typed for any other command. The round-trip test should write a JMP NE " AGAIN " into the sample macro, save it, and reload it. It should expect no error and an Operand2 of exactly "AGAIN". That also proves the reader gets the label back from the written position.

In the analysis path, several operand checks test the text for being numeric and then call int.Parse. A value like "1.5" passes a numeric check but makes int.Parse throw, so AnalysisProcedureTask fails instead of reporting. I will guard each of those parses with an integer check and fall back to an out-of-range value such as -1. That way the existing range message fires, and the messages users already see stay unchanged. Loosening the numeric check would turn a bad value into a silent truncation, which I do not want.

The analysis test should add two MSG entries to the CHECK macro. The first has an Operand1 longer than the limit ("COUNTING ALL THE STOCK"). The second has Operand2 "1.5". The error count goes from 4 to 6. The order is fixed: the three procedure errors first, then the Operand1 length error ("less than 18 bytes"), then the Operand2 range error ("between 1 to 127"), and finally the existing CMP "Different types of parameters" error. Pinning the order matters because errors are reported in entry order within the macro, and a reordering would hide a regression.

For the .tsl writer, a DIV whose Operand2 names a string field like NAME has no number-variable index. It probably gets written with an empty or short variable number, which breaks the fixed columns. Writing it as variable 000 keeps the line parseable. The test should overwrite the second macro entry with DIV QTY NAME, write the link file, and assert that a trimmed line reads "02 DIV M 010 V 000 V 000". Checking the whole line catches width drift, which a check on one field would miss.

Other files need matching changes. The label-writing loop now adds a ###LABELFILE header for every macro, even one with no entries. Jump targets skip past any run of consecutive labels, not just one. Free-task field modes map lowercase k and s the same way as uppercase. Each of those is covered by its own tests. Here I only pin the three behaviours above, and I reuse the shared sample task so the expected positions stay stable.